The test helpers only hand back the last screen a run printed, so a multi-step test, such as browsing and buying bikes on the BikeSelection scene, cannot check what appeared after each word. Tests need every step's screen, and a precise check of whether a named object is visible.

Today the Play base class has `Last`, which cuts the printed output at the final "\n> " and returns only that screen. Anything earlier can only be matched with a loose Contains over the whole output. That is too coarse. A substring test for "BuyPanel" cannot tell whether "BuyPanel(Show)" is visible, and it cannot tell which step showed it. I am changing Host so that it echoes "> " plus the scene name, and then each acted word, before that word's screen. Setting words such as Coins=500 are dropped up front, so they print nothing.

With that in place I can put a newline in front of the output and split it on "\n> ". Skipping the first piece drops whatever came before the scene. Screen 0 is then the scene itself, and each later screen lines up with an action word only. The visibility check reads just the "shown: " line up to its newline and splits it on ", " to get exact names, so a text label further down cannot give a false match. A name that itself contains ", " would probably break the split, though.

Tests should check that the screen indices skip setting words. They should also check that a partial name does not count as shown.